Nearly every member in the dalnoZa form classes and in RegisterClass carries a one-line comment that just repeats the owning type's namespace and name, such as "// dalnoZa.FormImageEditMain" above a method that already sits inside that class. These markers say nothing the code doesn't already say, clutter every handler, and push real explanatory comments further from view. I'd like them cleared out across these files so only comments that carry meaning remain. Behaviour must not change at all; this is purely a readability cleanup.

Right now, most methods, constructors and properties in FormSlideCtrPanel, FormImageEditMain, FormSlideShow and RegisterClass sit under a comment that names the enclosing type, in a form like "// dalnoZa.RegisterClass". A couple of them differ slightly and lack the space after the slashes ("//dalnoZa.RegisterClass"). The same pattern shows up in FormMenu and FormFileExplorer in the other file. None of these comments document anything. The member is already inside that class in that namespace, so the label is redundant by construction. It also goes stale if code is ever moved between classes.

The need is readability. In this file several members carry useful notes. The constructor of FormImageEditMain explains that the registry is a single shared instance. SetToolBarState warns that it throws if FrmMain has not been set first. SetGlobalActionGuid notes that the last caller wins across all windows. The slide-panel handlers assume SetFormImageEditMain has been called. Those notes get lost among the identical type labels. Removing the labels makes the comments that matter stand out.

I could swap the labels for XML doc summaries, or group members with regions. Both go well beyond the request and would mean writing claims about behaviour I'd have to verify member by member. The simplest faithful change is to delete each label line and touch nothing else. I keep every inline comment inside the method bodies. I also keep the existing "/// <summary> Made when missing." block on the RegisterClass property whose label sat directly above it. Only the plain label line goes; the doc comment stays attached to its member.

The edge cases are textual. I remove both the "// dalnoZa.X" and "//dalnoZa.X" spellings, but only where the comment is exactly the type label. Any comment that explains something, even if it mentions a class name, stays. I also make sure I don't leave doubled blank lines or strip the blank line that separates members. Each removal drops exactly one line and leaves the surrounding spacing as it was. The empty handlers, such as FormImageEditMain_Load, buttonUpload_Click and the FormFileExplorer tree handlers, remain as empty bodies. Their deletion would be a separate decision, since the designer may wire them up.

The same cleanup has to be applied to the other file, covering FormMenu and FormFileExplorer, so the codebase is consistent. The rest of the project probably has more of these markers, and a search for "// dalnoZa." and "//dalnoZa." is worth running to catch any stragglers. I'll leave any hits that turn out to be meaningful comments alone.

Because nothing executable changes, there is no new behaviour to test. The check is that the solution still builds and the existing tests, if any, pass unchanged. A review of the change should confirm that only comment lines disappear and no code line or meaningful comment is altered. A useful guard is a quick grep in review, or a lint rule if the team wants one, asserting that no line consists solely of a "dalnoZa." type label, so the pattern doesn't creep back.